Many detail and child tables in the Mivonex EF Core model are mapped with a primary key that does not match the real uniqueness of their rows. For example, serial lines are keyed only by movement, fingerprint details only by fingerprint, and order payments only by order. When a parent has several children, EF Core's change tracker treats them as one entity. Loading collapses or throws, and saving fails. A few composite keys miss a column, and one relationship points at the wrong principal column. The mapping should identify every row correctly so these tables can be read and written reliably.

The context configures each entity in `OnModelCreating` with `HasKey` and a set of `HasOne/WithMany` relationships. For many child tables, the key is only the foreign key to the parent. That covers `AjusteInventarioRenglonesSerialesA` and `ChequeoInventarioRenglonesSerialesA` keyed by `IdMovimientoInventario`, `BioHuellasDetalle` by `IdBioHuella`, and `CobrosReportadosMontos`, `DatosClientesB2b`, `DdDireccionesCiudades`, `DeclaracionIva`, `DocumentosExt`, `EcPagosPedidos`, `EcRequisitosCampos`, `ItemsTags`, `ListadosDetalle`, `MonedasDenominaciones`, `PuntosTags`, `TablaRetencionesDetalleTarifasDetalle` and `NbeJornadas`. Yet every one of these is the "many" side of a one-to-many from that same column. A key equal to a one-to-many foreign key means at most one child per parent. EF Core's identity map then either merges rows with the same key value when querying or throws when a second instance is attached.

The fix is to add the column that actually tells siblings apart. For serials it is `Serial`, for fingerprints `Dedo`, for payments and cobros `NumeroPago`/`NumeroCobro`, for ordered content `Orden`, for tags `Tag`, and for the IVA declaration `Periodo`. For `NbeJornadas` it is `Fecha` plus `IdPersonal`, and for the tariff bands `MinimoUt`. I pick these from the column that probably forms the table's unique or primary key in the database, not from an invented surrogate, so the model matches the schema instead of requiring a migration. This should still be checked against the database definitions.

A second group already has composite keys that skip part of a composite foreign key. `ClientesCompaniasSede` and `DepartamentosCompanias` relate to `CompaniasSede` through `{IdCompania, IdSedeCompania}` but are keyed without the sede. `ConceptosItemsDetalle` relates to `ItemsUnidades` via `{IdItem, IdUnidad}` but omits the unit. `ItemsBaremos` relates via `{IdAseguradora, IdPlan, CodigoBaremo}` but only holds the aseguradora. `VentasMesa`, `AmbientesDepositos` and the two `Gaa...Precios` tables also leave out the mesa, depósito, canal or lista. I add those columns. `GaaContratosClientes` gets `IdCliente` next to `IdContrato`. `EcPedidosDetalle` swaps `IdItem` for `OrdenRenglon`, because the same item can probably appear on two lines of one order.

`MovimientosCuentaRetenciones` goes the other way. I drop `IdPagoCuentaHistorico` from its key, probably because that column is not part of the row's identity and may not always be set.

For `OrdenServicios`, the `HistoriaNavigation` relationship currently joins `Historia` to the principal's primary key. The stored value is a history code, though, so I set `HasPrincipalKey(p => p.CodigoHistoria)`. EF will then treat `CodigoHistoria` as an alternate key, so it must be unique and non-null on the principal. That needs a look. Code that builds these entities needs attention too. Any key column that is now part of a key has to be populated before attaching. Repositories that use `Find` with a single key value on these types will break and must pass the extra values.

Tests should pin down, for a few representative tables, that two children of the same parent can be added and saved, and then read back as two distinct entities. Good candidates are two serials on one inventory movement, two fingers on one fingerprint, and two payments on one order. A model-level test can also assert the key properties of each changed entity and that the `OrdenServicios` to history relationship targets `CodigoHistoria`. That way a future scaffold does not silently revert these keys.